The GUI tests for the main window need to drive the application's file dialogs, and today they cannot. Under Mono, a file dialog opens in whatever folder ~/.mono/mwf_config last remembered. If that folder no longer exists, an error box appears and the test stalls. Tests should open dialogs in their own working folder and be able to choose a file in them without human input.

After the window starts, the test harness waits until the Load handler has enabled tmrTimer, and then returns. It changes nothing about the form's FileDialog fields, so Mono's WinForms uses the folder recorded in the shared mwf_config. That file can point at a temp folder from an earlier run that has since been deleted, and then we get an error box. Editing or deleting the user's mwf_config would touch state outside the test. Instead, once the form is loaded, I'll reflect over MainForm's fields with ANY, find every field whose type is assignable to FileDialog, and set its InitialDirectory to Dir. This runs on the UI thread through Run. The fields probably are all non-null after construction, but that is worth checking, because a null field would throw.

To actually choose a file, I'll add a helper that waits, using the existing WaitForm, for Mono's nonpublic nested type CommonDialog.DialogForm. From the form it reads the owning dialog through "owner", sets the text of "fileNameComboBox", and clicks "openSaveButton". These are Mono internals, so the helper is tied to that runtime. A test should open and save a file through the dialogs and check that the chosen path in Dir is used.